Several methods in the image-discovery code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their expressions directly, behaving exactly as before, so the code reads more clearly.

In DigiCamImages, the method that gathers image directories stores GetFileSystemImageDirectories() in a local named result and then returns result.Concat(GetMediaDeviceImageDirectories()). The DCIM check does the same thing: it computes found = dcimDirectory != null and then returns found. Neither local has a useful name or is used anywhere else, so I return the expressions directly. Chaining Concat straight onto the call leaves both sequences lazy, which the existing comment depends on. The null comparison also stays exactly as it is.

The same pattern shows up elsewhere, so I tidy it alongside. In FilesFactory I pass null straight to Files instead of going through a typed local. In FileInfoMediaDevice I return the EXIF-or-file-creation-time expression and the new DriveInfo2 directly, and fix the misplaced comma. These are pure refactors, so existing tests should pass unchanged. A check that enumeration still combines file-system and media-device directories is enough.